Several methods hold values in throwaway local variables that only echo a parameter or get returned or assigned right away. One example is `DeleteAllSimplePins` copying `_prevLang` into `choosenLangShort`. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In `DeleteAllSimplePins`, `choosenLangShort` is only assigned from `_prevLang`. It is then used as the key into `PlacesLangDict` in all three nested loops. The triple loop walks the dictionary by theme, then by difficulty, then through each `PlaceLangData`. For each entry it calls `DeleteOneSimplePin` when `PlacesDict[...].placePin` isn't null. The alias adds nothing, and its misspelled name suggests it means something different from the parameter.

I could cache `PlacesLangDict[_prevLang]` or iterate over `themeDict.Value` directly. That would be a real restructuring, though, and here I only want to drop the redundant alias. So I'll index with `_prevLang` directly and leave the loop shape and the null check as they are. The same kind of cleanup applies elsewhere: the shot-count string in `GameController`, and the return and assignment temporaries in `swipeCamera3`. Any test would just confirm that pins are still deleted for the previous language.